The ErrorList control misbehaves when its Value changes or when the control goes away. Once it has watched an object, that object's later ErrorsChanged events still update the control's error list and visibility, even after the control is bound to a different Value. The subscription also keeps the control alive as long as the watched object lives. The control should respond only to errors on its current Value, and old objects should stop reaching it. Separately, the two selection-mode and orientation dependency properties are registered with a null default, which is wrong for value types and should be a proper default.

When Value changes, the property-changed callback subscribes a lambda to ErrorsChanged on the new BindableBase. The lambda captures ctrl strongly. Nothing in this callback ever unsubscribes from the old value. If a view model outlives the control, or the control is rebound, the old object still reaches the control. It clears WrapList and rebuilds it from the stale object's GetErrors, so the control can show errors that belong to an object it no longer displays. The strong capture also ties the control's lifetime to the view model's.

Unsubscribing the old value through e.OldValue would be neater, but the handler is an anonymous lambda and no reference to it is kept, so there is nothing to remove. Instead I'll hold the control through a WeakReference<ErrorList> and check on each event that the target still exists and that its Value is still this same object, using ReferenceEquals. If either check fails, the handler returns. The rest of the handler then uses owner instead of ctrl for Property, Visibility and WrapList. The empty lambdas stay attached to old objects, which is a small leak, but they no longer hold the control and they have no effect. A note: if Value goes back to an earlier object, two handlers pass the check. Both run the same clear-then-rebuild on the same control, so the result is the same, just done twice.

The ErrorListSelectionMode and ErrorListOrientation registrations pass null as the default for enum types, which doesn't fit their value-type property types. I'll use default(ListViewSelectionMode) and default(Orientation) instead. Tests should cover three things: after changing Value, an ErrorsChanged event on the old object leaves WrapList and Visibility alone; the current object still updates the control; and the control can be collected while the old object is still alive.